Logbook certification and personal-use validation give wrong results in two places. When a day's certification was invalidated by a later edit, the first-certifiable-date handling is skipped. When checking personal-use entries, every entry is compared against the period start instead of its own time, so a matching Personal Use Request entry near an entry is missed. Both should behave correctly.

In the certification loop, `signed` is cleared when `EditedSinceCertified(curDay, signed)` is true. The fallback block that handles `model.FirstCertifiableDate` sits in an `else` to that branch, so a day whose signature was just nulled never reaches it and is treated as neither certified nor uncertified. I will replace the `else` with an explicit check on `signed == null`. That way both "never signed" and "signed but edited since" take the same path, which keeps the intent without duplicating the fallback logic.

In the personal-use check, the loop over `entries` looks up `PersonalUseRequestsTimeline.FirstOnOrBefore(startUtc)` and tests the five-minute window against `startUtc`. That makes the loop variable irrelevant, and every entry gets the same answer. Each entry should use its own `entry.TimestampUtc` for both the lookup and the window bounds. Tests should pin down two things: an edited-after-certification day now gets the first-certifiable-date treatment, and a request logged within five minutes before a later entry is recognised.